Adding a waypoint from the coordinate-entry screen crashes the app when the typed coordinates cannot be parsed or when no map is loaded. The failure escapes because the handler runs asynchronously, so the user just sees a crash. The Go action has a similar gap when the map is missing. Separately, choosing the Irish grid input type does not switch the edit screen to the matching tab, unlike what users expect from the other grid choices. Bad input or a missing map should do nothing harmful, and the Irish grid choice should show its entry tab.

GetGP wraps its work in a try/catch and returns null on any failure: a parse error, an empty zone or a null input type. Go already checks for that null before using the result, but AddWayPoint calls ConvertTo on the result straight away. Because AddWayPoint runs inside an async lambda, the resulting exception is not caught by GetGP's handler and takes the app down. AddWayPoint also uses StaticDataNew.Map without checking that it exists. Go tests for a null GP and then awaits Map.GetCentreAsync(), but it never checks whether Map itself is null, so a missing map throws there as well.

The fix is to return early in AddWayPoint when either the GP or the map is null, and to add a null check on Map in Go's condition before GetCentreAsync is called. I could instead make GetGP throw and catch at each call site, but the null contract is already documented and Go relies on it, so following that contract is the smaller change. I also need to update the GetGP summary so it says AddWayPoint now checks the result. The OS Grid branch of VerifyDataEntered still uses the result directly. I am not fixing that here, but the comment should keep stating it honestly.

SetInputTypeIrishGrid sets inputCoordinateType but leaves TabPositionEditSelectedIndex unchanged, so the UI stays on whatever tab was showing. I will set it to 3. That index probably matches the Irish grid tab, but I should check it against the view layout and against the indices the other SetInputType methods use. Tests should pin down three things: unparseable input with AddWayPoint leaves the waypoints unchanged and does not throw, a null Map in both commands does not throw, and choosing the Irish grid selects index 3.